The AI picks its evaluation factors by counting pieces left on the board, but the thresholds are meant per player while the count sums both colours. As a result a small game never gets its matching tuning. A game should start with the factors of its own army size.

Right now getFactorsForPiecesLeftOnBoard adds GetPiecesLeftOnBoard for BLUE and RED and compares that sum against 30 and 15. Those thresholds read as one army's size, so summing both sides roughly doubles the count. A 20-piece game already reaches CLASSIC_40, and a 10-piece game lands in CLASSIC_20 instead of CLASSIC_10. The fix is to divide the sum by two before comparing, which keeps the comparisons as they are and still reacts to losses on either side. Integer division rounds down, so uneven losses nudge the game toward the smaller bucket. I'll update the comment to say the value is an average.

A test should build a fresh 10- and a 20-piece game and check that the factors for the pieces left are the same instance that getFactorsForType returns for the board's game type. That check depends on the initial counts mapping cleanly into the right bucket, which I still need to confirm for each army size.